When a user opens the employee picker from the loan (préstamo) form, chooses an employee in the list and presses Enter, we have no test that checks the loan form actually receives that choice. The loan form should show the chosen employee's code and load that employee's pending loans with the correct outstanding amount. This path is easy to break quietly, so it needs a regression test that drives the real forms.

The existing tests in this class exercise the data classes directly. One test creates an employee, checks its puesto, and confirms it shows up in tablaEmpleados after CargarEmpleados. Nothing covers the hand-off between forms. In that hand-off, frmEmpleados is opened with permiteRegreso set and an Opener pointing at frmPrestamo, and a Return key on lstEmpleados should push the selected employee back into the loan form. That wiring lives in private handlers and controls. It could break in a refactor of either form without any data-level test noticing.

I want the test to go through the actual forms rather than a copy of the logic. I create an employee with the NuevoEmpleado helper and give it a loan of "400" with NuevoPrestamo. Then I show both forms, select the matching ListViewItem by its Text, and call lstEmpleados_KeyDown with a Keys.Return KeyEventArgs. The controls and handler are non-public, so I add a small reflection helper, Campo<T>, that reads a field by name, and I use GetMethod for the handler. This avoids widening the forms' visibility just for testing. The cost is that renaming a control breaks the test, and that cost is acceptable.

The test should pin two things. First, txtCodigoEmpleado on the loan form holds the chosen code. Second, the DataTable bound to gridPrestamos has "400.00" in the pendiente column of its first row, which shows the loans were reloaded for that employee. The fresh employee has exactly one loan, so Rows[0] should be unambiguous. I still need to confirm the forms can be shown in the test runner and are disposed by the using blocks, and that the file imports System.Reflection, System.Windows.Forms and SelbeFen.Formularios.